In ExpPotionUnit, the private method IsShowOnUse reads like a boolean query, but it returns nothing and instead sets the row's bonus text, active marker and button label. Rename it so the name says it changes state, with behaviour left exactly as it is.

IsShowOnUse takes an FB_CommonItem and an optional isRechargeTab flag. For the two exp-potion logics, IncreaseExpPotion and IncreaseHuaShenExp, it sets the bonus text, active marker and button label. For any other item it leaves the row unchanged. It returns void, so the "Is" prefix misleads anyone who sees a call like IsShowOnUse(ci, isRechargeTab) and expects a check. A "Set" prefix matches what the method does and how it is documented.

The method is private. The call site I know of is the one after m_ShopItemId is assigned, but I still need to search the class for any other callers. The comment saying m_ShopItemId must be stored before the call, because the method may overwrite it with -1, names the method and has to be updated too. Nothing else should move: the signature stays the same, the default for isRechargeTab stays false, and the ordering stays the same. No test needs to pin anything new beyond the project still compiling and the exp-potion row rendering as before.